A plain run cannot start today. Building the run constructs the floor-hazard system, and its constructor, per-frame tick and enemy clear all throw. Until falling teeth and spit puddles are written, the run should proceed with no hazards on the floor and no crash.

Right now HazardSystem is a set of stubs. The constructor throws NotImplementedException, and so do Tick and ClearEnemy. So the moment the run controller creates it, or ticks it each frame, or clears enemies, the run dies. I want it to act as an empty floor. The constructor will store the RunController in m_Run. Tick and ClearEnemy become empty bodies, because with nothing dropped there is nothing to advance or remove. PuddleColor and DropTooth still throw. They only matter once teeth and puddles exist, and a loud failure there is better than a silent no-op that hides missing work. I'll leave a comment pointing to issue 6.

The same pattern is probably needed in the sibling systems the run builds, such as projectiles, shrines, boons and the weapon runner. Those should return neutral answers like zero counts or a time scale of 1. A test should build a run, tick it for several frames and clear enemies, and check that nothing throws.